Comments in the GIS integration's document-type query building still carry an internal tracker reference, CLSDEV-2465, in front of their explanations. That ID means nothing to readers of this code. Strip the ticket prefix while keeping each comment's explanatory text intact.

In the loop over docTypeValues.IDList, two comments begin with the CLSDEV-2465 tag. One sits before the query.AddDocumentType(docId) check and explains that document types are shared and that CM routes can keep some info from being present. The other sits before the addedKeywords dictionary and explains that it prevents duplicate keywords per doc type. The explanations are worth keeping. The ticket reference is noise for anyone without access to that tracker, and it will go stale.

I'm only dropping the "CLSDEV-2465 - " prefix and leaving the rest of each comment as it is, trailing whitespace included. The code does not change: the calls to AddDocumentType, desiredDocTypes.Find, and the construction of the dictionary behave exactly as before. This is a comment-only edit, so there is no behaviour for a test to pin down. A build check is enough. The same tag probably appears in other files as well, and those still need a search and cleanup.